The main window class is still called MainForm2, a leftover numbered name that says nothing about what it is. Throughout the UI tests it appears as the type returned by Show and MainWindowDriver.Show. It should have a descriptive name. Every test that declares the main window must compile and behave exactly as before, with only the type name different.

These tests build a DocumentModel, add tasks, projects or other records, and open the main window with Show(model) or MainWindowDriver.Show. Most hold it in a using block, though some use try blocks. The variable is typed as MainForm2. In this file each test then drives the window through OpenOn with a view command, for example Commands.ViewGotoMasterOutline or Commands.ViewGotoTasks, and looks up a RecordGrid. Once the class is renamed to AchieveMainForm, every declaration that still says MainForm2 stops compiling. The only fix here is to change the declared type in each test. The behaviour of the window is not touched.

I could use var to hide the type, but that would mix a style change into a rename. It would also leave the tests no longer stating what Show returns. So I keep the explicit type and only swap the name. Show and the driver helpers probably declare MainForm2 in their signatures too, and those need to follow. I should also search for any remaining MainForm2 references, casts or typeof checks across the projects. No new test is needed. The existing suites passing unchanged is the check that the rename is purely mechanical.